The per-table creation routines for schema 1501 in the table-checker class (kabdrasql, lorvorofilter, kabesql, kacgsql, kacdsql, kacdarsql, kagasql and the rest) can only be called from inside that class. The SQL handler in the same assembly needs to create or rebuild these tables itself, with the same Status and Online handling, and today it cannot reach them. Make these routines callable from elsewhere in the assembly, without exposing them to other assemblies and without changing what any routine does to the database or to the error state.

Each routine here follows the same pattern. It takes a Status and an Online flag. When Online is true it sets _conExec to _con, and the documentation says it uses _conOFF otherwise. It then creates its table, from a column array in some cases (lorvorofilter and kacdsqlfilter share sArrayFilter), and creates the table's indexes. The indexes differ: one unique key on besqlnr, cgnr, motivid, titelid or anredeid; a unique key0 plus key1 on cdpersonalnr for kacdsql; three keys for kagasql; none for the two filter tables and kagasqlorte. On failure a routine logs the error and sets _errorNumber to -3 without rethrowing. On success it leaves _errorNumber as it was.

The only problem is reach. The routines are private, and the class is split across several partial files. The new handler class keeps a clsCheckTables1501 instance so that connections, database setup and the 1501 tables all go through one place. That requires it to call these creators directly. Private blocks that call, even inside the same assembly.

Other approaches are possible. I could add one public dispatcher that maps a table name to the right private routine, but that adds a string switch that must track every table by hand. I could copy the routines into the handler, but the column arrays and index definitions would then have to be kept in sync in two places. Reflection would be brittle. Making the methods public adds nothing over internal, because the class carries no access modifier and is therefore internal already. Internal states the intent: visible to the assembly, not a published API. So I change private to internal on each creator and keep every signature and body as it is. The same goes for the sibling partial files: the kapr, karz and kaze routines, the obrovik and kaar routines, CreateIndexesKapr and Get_SQL_stringForCreateTable. TA_Rueck is nested in the class today, and I lift it to namespace level so the handler can use it without qualification. Any existing reference written as clsCheckTables1501.TA_Rueck then needs a look.

Outside callers now inherit some traps that only in-class code faced before. The routines write to _conExec, which is shared, so calls on one instance must not overlap. Failure is reported only through _errorNumber, and a success does not clear it. The handler therefore has to reset or inspect _errorNumber around its calls, or an earlier -3 will look like a later failure. Online false always means _conOFF. The handler must pick Online deliberately and not assume the routine falls back on its own. Status values outside the documented ones behave like 0, so passing an unexpected value silently does a plain create.

Apart from the access modifiers, every call site inside the class keeps working unchanged, because private to internal only widens access. I still need to check each partial file of clsCheckTables1501 and update the ones whose creators the handler calls, so the handler compiles against all of them. The handler's own enums, TableExitCodes and enumSqlErrors, live alongside it and do not affect these routines.

A test should exercise the routines as the handler would call them, from outside the class (through the assembly or InternalsVisibleTo). With Status 0 against a scratch database, kabesql should come back with its unique key on besqlnr, and kagasql with its three keys. A forced failure should leave _errorNumber at -3 without throwing. A later successful call should not reset that -3.